The purchase order form passes operation actions and a client type to the service that do not line up with the shared enum members the other bill forms are moving to. It uses ByWinClientForm for saving, Audit and UnAudit for audit and reversal, and Supply for the supplier picker. The form should send the standard save, check and uncheck actions and restrict its supplier selector to the supplier client type, like the purchase receipt form, so it builds and behaves the same as its sibling forms.

Today the purchase order form sends EnumOperationAction.ByWinClientForm from Save, EnumOperationAction.Audit from Audit and EnumOperationAction.UnAudit from UnAudit to CG_PurOrder_Save. Its designer code sets txtSupplyID.ClientType to EnumClientType.Supply. The sibling forms each use different names for the same ideas: the purchase receipt form uses BillCreateModify, BillAudit, BillUnAudit and Supplier, and the sales order form uses Edit, ChangeStatus and UnStatus. They are all being moved to Check and UnCheck for audit and reversal, and to 供应商 and 客户 for client types. So the purchase order form is probably referring to members that the shared enums no longer define, or that mean something different there. I still need to check the enum definitions to confirm.

I'm matching the purchase receipt form, the closest sibling. Save gets EnumOperationAction.Save, Audit gets Check, UnAudit gets UnCheck, and the supplier selector gets EnumClientType.供应商. The points and sales forms pass Update when saving. I'll keep Save here to mirror the receipt form, but it's worth confirming that CG_PurOrder_Save on the service side accepts Save and not Update.

Everything else stays as it is. The save still succeeds only on a non-null result with ID 0 followed by base.Save. Audit still leaves the result for AuditInvoke to report. UnAudit still sets only Modifier before calling the service. The designer line has to change together with the code-behind, or the form won't build. A test should confirm that the form compiles and that each of the three calls reaches the service with Save, Check and UnCheck. It should also check that the supplier picker lists only suppliers.